The price alert enums use names that don't match what the alerts actually do. The alert types are called BIDGREATER, BIDLESS, BIDASKGREATER and BIDASKLESS, and the good-till value is DAY. They should read as price-higher/price-lower conditions, with ask variants, and the good-till value should read as Day. Clearer names make alert logic easier to read and maintain.

Right now the view model's validation switch checks PriceAlertTypeEnum.BIDGREATER and BIDLESS against LastQuote.BidPriceAdjusted. It checks BIDASKGREATER and BIDASKLESS against AskPriceAdjusted only, even though the "BIDASK" names suggest both sides are used. The constructor also sets SelectedTimeInForce to PriceAlertGoodTill.DAY. I'm renaming the enum members to PRICE_HIGHER, PRICE_LOWER, PRICE_HIGHER_ASK and PRICE_LOWER_ASK, and the good-till member to Day, so the names say what is actually compared. That is better than adding a comment to each case. The existing comment still mentions "BIDASK" and should probably be updated to match.

This is only a rename. The comparisons stay the same: an alert is invalid when the current bid, or the ask for the ASK variants, is already past AlertPrice in the alert's direction. Because the enums live in another file, every other reference has to change with them. That includes other view models, converters, XAML bindings, and any serialization or API mapping, which probably depends on member names or numeric values. That dependency needs a check so existing stored alerts still map to the right type. A test should confirm that each renamed type still validates against the same price side and direction as before, and that the default time-in-force is still the day value.